The room editor's grid code is hard to read because its local names hide what they hold. The value that paints a cell and the value that draws a cell's gizmo are both called `vTemp`, though one is a grid cell index and the other is a world-space cell centre. The gizmo code keeps the tile size in a variable called `tileLimit`, as if it were a bound. Rename these locals so each name says what it holds. Behaviour must not change: the same cells get written, and the same cubes get drawn at the same places and sizes.

Two spots in this editor script work on the obstacle grid. The painting routine builds a Vector3 called `vTemp`. It moves the room-centred `currentX`/`currentY` by half the grid extent, divides by `tileWidth`/`tileHeight`, and floors the result. The outcome is a column and row index, which then goes into `obstaclesGrid` in row-major order. The gizmo routine reads `tileSize` from Constants into a float named `tileLimit`. It uses that to cut the shown width and height down to whole tiles. For each x,y in the grid it builds another `vTemp`, which is the world-space centre of that cell, and draws a cube of tileLimit by tileLimit there.

The trouble is only in the names. `vTemp` carries two different meanings in two methods: an integer-valued cell coordinate in one and a world position in the other. A reader has to work out which from the arithmetic. `tileLimit` reads like a maximum, but it is simply the tile size. That is confusing because the painting method reads the same constant into `tileWidth` and `tileHeight`.

I'll rename the painting local to `cell`, the gizmo local to `cellCentre`, and `tileLimit` to `tileSize`, which matches the Constants key it is read from. I considered folding `tileWidth`/`tileHeight` into one variable as well, or swapping the Vector3 for two ints. I'm leaving both alone. The separate width and height names may be meant for non-square tiles later. Changing the type would alter the cast-and-floor path, and I don't want any behavioural risk in a rename. The comments already explain the maths and still read correctly with the new names, so they stay.

There are edge cases to watch for, even though the logic doesn't change. Every use of the renamed locals has to be caught. In the painting method that means both component assignments and the index expression. In the gizmo method it means the two modulo lines, the centre calculation, and the DrawCube size. The gizmo loop mixes tab and space indentation around the colour checks and the DrawCube call. I'll leave the whitespace as it is so the change stays a pure rename. The new names must not shadow anything: `tileSize` is a new local in the gizmo method, and `cell` and `cellCentre` are each scoped to their own method. All the renames are locals, so nothing outside these methods should be affected. The other scripts that set or read `obstaclesGrid` through the room are untouched.

No dedicated test is needed for a rename beyond a compile. If anything is pinned down, it should be that painting at a known position writes the same index as before. The comment gives a worked example: tile 64, 4 slices, x = -10 lands in column 1. Another check is that the gizmo centres for cell (0,0) still sit half a tile in from the shown bottom-left corner.